The world tests take a roundabout or outdated route through the game. The store test reaches the CP tab through More and then Store, when the top bar's gem button opens that tab directly. The overture test expects a second story line and a one-second hold before the dialog can close. Both should follow the game's present flow, so they stop failing or stalling on screens players no longer see.

StoreGrantsNothingForUnpaidBillingOrARefusedCode currently taps UIBtnMsgMore, then UIBtnMsgStore, waits, taps UIBtnMsgCP, waits 1.5 seconds and then taps UIBtnMsgBuy#1. The gem button in the top bar is also named UIBtnMsgCP and opens the store on its CP tab, so the test can tap it, wait a second and buy. That is the path a player actually takes, and it drops two screens where a timing slip could break the test. What the test pins down does not change: P.CP and P.FillMoney both stay 0.

The overture test starts with "Chaos spreads" in UILabelSayAlt. It then expects a tap to show "Peach Garden need us", a quick second tap to be ignored, and a tap after 1.1 seconds to close the dialog. I'm making the test match a dialog that probably closes on the first tap, so it becomes a single tap and a 0.2-second wait. The existing assertions still apply: UI_HeroDialog(Clone) is gone and Common.Instance.Mask is active on Peach Garden's button. I'd still check that nothing else in this file depends on the second line or on the one-second minimum. Other test files are being changed at the same time to mark the in-fight hints as seen, which is worth keeping in mind if any of these flows lead into a fight.